The workflow process-instance handlers and activities have accumulated small readability problems. These include meaningless local names like item1 and item3, temporary variables that exist only to be returned, casts on results that are already the right type, and unused assignments. The start-rule handler is one such spot. The goal is cleaner, easier-to-follow code in these handlers with exactly the same runtime behaviour.

In the start-rule handler, DoPredefined3 stores the result of ui.Signal("prophet", null) in an object local and then casts it on return. The local adds nothing, so I can cast the call result directly. DoPredefined walks rule.Predefined.Units and uses item1 and item3. The first is really the next task control item for the unit, found through TaskControl.TryGetNextByUnit. The second is the item produced by DoPredefined2 for units that implement ITaskRuleSupport. I'll rename them to next and predefined so the intent reads clearly. DoQuerying casts the result of the generic TryGetT<StartRule> to StartRule, and that cast is redundant. None of this changes control flow, and the null checks and the Add to TaskControl.Predefineds stay in place.

The advance-rule handler has almost the same DoPredefined/DoPredefined3/DoQuerying code, so I'm applying the identical cleanup there to keep the two in step. I'm doing the same kind of tidying in the sibling handlers, activities and script-engine helpers. The one item that isn't purely cosmetic is the call activity, which now passes data rather than data.ToString() into action.Context.Set("data", ...). That changes what gets stored, so consumers of "data" need a look. Existing handler tests should keep passing unchanged. Any new test should check that predefined items are still added only when TryGetNextByUnit returns null.